The "button" action in the host's input script checks whether the state is "down" twice, on two lines packed together. It is hard to read and easy to break. I want one clear press/release branch with exactly the same behaviour as today.

Today a "button" line compares words[2] to "down" twice. The first check adds the name to Input.ButtonsDown. The second adds it to Input.Buttons, or removes it from Input.Buttons when the state is anything else. The result is correct, but the duplicated condition hides the real structure, which is a press path and a release path. A later edit could easily touch one check and miss the other. I'll merge them into a single if/else. The press path adds to both Input.Buttons and Input.ButtonsDown, and the else path removes from Input.Buttons.

Three behaviours must not change. Any word other than "down" still counts as a release. A release still leaves Input.ButtonsDown alone, because clearing it is probably handled elsewhere per frame, and I still need to confirm where. The type of these collections also needs a look. If Add throws on a duplicate, adding to Buttons before ButtonsDown changes which collection is already updated when the exception fires, though that probably doesn't matter. A test should check that "button X down" puts X in both collections, and that "button X up" removes it from Buttons only.